This code builds two identical copies of the path G-code for layer 1 and the later layers by running the same formatting loop twice. It should build the text once and reuse it, with exactly the same parsed lines and grouping, so the intent is clearer.

Right now the outer loop over copy (0 and 1) walks Paths.SelectMany twice and appends the same "G1 X… Y…" lines to one StringBuilder. GCodeReader then parses the result into lines. The grouping that follows walks Paths.Concat(Paths) and advances index through those lines. So the text only has to be the single-pass text repeated twice. I plan to format the points once and hand GCodeReader text.ToString() + text. That gives the same string, because the StringBuilder is turned into a string during the concatenation. It also matches the Paths.Concat(Paths) form used just below.

The join is correct because AppendLine ends every point line with a newline, so the last line of the first copy never runs into the first line of the second. Empty Paths still gives an empty string. A test should check that the line count is twice the number of points and that every group's lines line up with the same path in both halves, which is the layer 1 versus later layer split.